Equipping a weapon from the explore bag while the bag is full silently destroys the weapon already worn. It cannot be taken off into the full bag, so it gets overwritten and lost. The worn one should stay on, and the bag should be left unchanged.

Right now ExploreBagWidget.WearEquipment copies the chosen item and calls TakeOffEquipment on whatever sits in the slot. If the bag has no room, that call leaves the slot filled, and the method then writes the new copy over it anyway. The old piece is simply gone. ExploreRecView then removes one unit of the chosen item from the bag regardless. The player loses the worn weapon, and the bag copy is consumed as well.

I'll have WearEquipment check the slot after TakeOffEquipment. If it is still occupied, the method bails out and returns a bool, and ExploreRecView returns early so RemoveItem never runs. I considered making room by discarding first, but that still loses an item. Refusing the swap keeps everything intact.

The test fills the bag with five items plus a second axe, id 406, in the last slot. It wears one 406 and tries to equip the other. It should pin down that the lead character still has a weapon and that the bag still holds exactly one 406.